The PrintData helper's log parameter is called className, but it never holds a class name. It carries the name of the calling method or operation, and the log line uses it to show which call had no ticket or failed to print. The parameter should be named for what it holds, so that the logs and the code read correctly.

In this processor, PrintData takes a string parameter marked with CallerMemberName. It logs an error and returns when posData.Ticket is null or empty, and it logs when printing throws. The string only appears in those messages, in the form "NexiEftPaymentProcessor.PrintData (...) :: ...". The comment above it says every caller passes the value explicitly, so the attribute never fills it in. Either way it holds a member or operation name, not a class name, so className is misleading. I'll rename it to callerName and update the summary comment and both log calls to match. Behaviour and message text stay the same.

Another PrintData elsewhere in the plugin has the same parameter and relies on CallerMemberName. I'll rename it there too so the two stay consistent. If any caller passes the argument by name (className: ...), the rename breaks that call, so I need to check all call sites. A test could assert the logged text for an empty ticket, which includes the given caller name, and it should match before and after the rename.